On Mono, pimnote's toolbar and find feature misbehave even though they work on Windows. Find never shows its yellow marks. A file passed on the command line opens into a tab that is never painted. The recent-files box stays narrow. The find and recent drop-down lists can come out narrower than their boxes. Clicks in those boxes are missed. After the last tab closes, focus is lost.

Separately, on every platform, "find next" gets stuck when a match sits at the very start of the text.

The app should behave the same on Mono as on Windows.

The find code keeps `caret_position` so that a repeat search from the caret skips past the match it just landed on. It starts at 0, and 0 also means "no previous search". So when the previous match started at offset 0, the next search takes that as "unset" and starts from `SelectionStart` again, which finds the same match. I'll use -1 as the sentinel, both in the field's initial value and in the check. This bug is not Mono-specific, and text beginning with the search word hits it every time.

Highlighting selects each match and sets `SelectionBackColor`. Mono's RichTextBox keeps that value but never draws it. Mono's own `SelectionColor` goes through its text document's `FormatText`, which does take a back colour. So I'll add a helper that reaches that document by reflection. It gets the private `document` field on `TextBoxBase`, turns the selection start and end into line and position via `CharIndexToLineTag`, calls `FormatText` with `FormatSpecified.BackColor`, and then `UpdateView`. The positions go in plus one, since the document's columns are probably 1-based. On .NET Framework the field lookup returns null and the helper does nothing. I'd prefer a public API, but nothing else gets the colour drawn. The helper has to run in both places: the yellow marking and the reset to `tb.BackColor` that clears old marks. Otherwise stale yellow survives on Mono.

The other fixes are layout and timing.
- **Mouse clicks:** the `MouseDown` handlers for the two toolstrip text boxes are attached to the `ToolStripTextBox` item. On Mono the click probably only reaches the hosted `TextBox`, so I'll attach to `.TextBox.MouseDown` instead. That works on both platforms.
- **Drop-down widths:** Windows never makes a drop-down list narrower than its combo box, but Mono does. I'll set `DropDownWidth` only when the measured width is larger.
- **Recent-files width:** Mono lays a `ToolStripTextBox` out at its inner TextBox's preferred width and ignores `Width`. I'll compute the recent width once, set it as the TextBox's `MinimumSize`, and still assign `Width` so Windows is unchanged.

For the command-line file, `create_tab` currently runs during construction. On Mono a tab created while the window is being mapped is never painted. I'll defer it to the form's `Shown` event. The `alen > 2` branch right after it still needs a look: if it assumes the tab already exists, it may need to move into the same handler.

When the last tab closes, the RichTextBox that had focus is gone. Mono leaves focus nowhere, so keyboard shortcuts and toolbar typing stop working. Focusing `tabControl1` in the "no selected tab" branch gives it a sensible home on both platforms.

Tests should drive the real form on its STA thread.
- A find for "hello" in two-line text should report "Found 2" and produce a measurable count of yellow pixels in a bitmap drawn from the text box.
- Enter and Shift+Enter should step between "Match 1 of 2" and "Match 2 of 2", landing the selection at offsets 4 and 23.
- Case-sensitive mode should give "Found 1", and an absent word "Not Found".
- Clearing the find box should leave zero yellow pixels.
- Text that begins with the search word should step to the second match, covering the sentinel fix. Past the last match it should ask to continue from the top, with the same in reverse from the top.
- Recent files should open at their stored caret.